The final score screen counts each player's right answers with its own loop over the challenge turns. That loop duplicates the tally used to decide the winner. The shown score and the declared winner should come from one shared count, so they cannot drift apart if the scoring rules change.

FinalScoreScreen.Show walks ch.Turns, parses each turn's TurnData through GameTurnAnswerCollection.FromJSONString, skips answers whose rightAnswer is false, and credits player 1 when turn.UserId equals ch.Player1Id and player 2 otherwise. ChallengeSystem.GetWinnerPlayerNumber does an equivalent traversal to get its two counts before comparing them. If anyone later changes how a right answer is credited, only one copy is likely to be updated. The screen could then show a score that disagrees with the winner.

I'm pulling the counting out of GetWinnerPlayerNumber into a public static helper on ChallengeSystem that returns both totals through out parameters. Both callers will use it. An alternative is to have the screen call GetWinnerPlayerNumber, but that only returns 1, 2 or 0, and the screen needs the actual numbers. A test should check that both paths agree on the same challenge. It should also check that a turn by a user who isn't Player1Id still goes to player 2 in the screen's count.